The serial/lot selection control has confusing local names that make it hard to maintain. A timer handler is still called `timer1_Tick` although the timer is `m_SelectTimer`. The attribute loop variable has an opaque name. A flag in the column-creation logic means the opposite of what its name says. In the row handlers, `txtLocation` holds the bin and `txtLocation2` holds the location code. I want names that say what each value actually is, with no change in behaviour. A reader should be able to follow the bin-versus-location and column-exists logic without second-guessing it.

Today the control builds `m_SelectTimer` with a 200 ms interval and hooks its Tick to a method still named `timer1_Tick`. That handler stops the timer first, then selects the editor's text. The two attribute loops, in `AddSerialAttributesToTable` and its lot counterpart, walk `mEVDERA_SerialLotAttribute` with a variable called `mHQMSLA`. The same name is passed into `GridColumnCreationLogic` and `CreateNewAttributeColumn`. Inside `GridColumnCreationLogic`, the flag `mnogridcolforattribute` is set true when the data table already has a column named after the label, and creation happens only when it is false. The existing comment has to open with "Despite its name", which shows the name is actively misleading. The flag checks the DataTable's columns, not the grid's, so calling it a data-column-exists flag is both accurate and distinct from `mgridcolexists` in `CreateNewAttributeColumn`.

The worst trap is in the two handlers that read a grid row. `txtLocation` is filled from `dr["Bin"]` and `txtLocation2` from `dr["LocationCode"]`. The call `UpdateSerialLotSelectedQty(dr, mNewValue, mOldValue, txtLotNumber, txtLocation2, ...)` is correct, but only because the reader already knows the "2" variant is the real location. I plan to rename the bin variable to `txtBin` and give the location code the plain `txtLocation`. The call site will then read naturally and still pass exactly the same value.

I'm keeping this to renames and comment wording rather than restructuring, for example turning the column-exists loop into a `Columns.Contains` call. Any logic change would need its own review. A pure rename can be checked by the compiler and by reading. For consistency I'll apply the same vocabulary across the sibling controls. That covers `t` becoming `m_SelectTimer` with its `timer1_Tick`, `value` becoming `columnName` in `gridView1_ValidatingEditor`, `bo50203`/`locn` becoming `bom50203`/`bin`, and `tou`/`svs` becoming `iv00112`/`newRow`. It also covers the comment that points at `timer1_Tick`.

The order of renaming matters in the row handlers. If I rename `txtLocation2` to `txtLocation` before renaming the original `txtLocation` to `txtBin`, the two collide as duplicate local declarations and the compiler rejects the handler. I'll rename the bin variable first. Then I'll check every use of both names in each handler's scope, including any beyond the lines I'm touching, so that anything that meant the bin now reads `txtBin`. The block near line 976 builds these locals and may use them further down, so that needs a careful look. I also need to confirm that no designer file or other code still wires up `timer1_Tick` by name. The handlers are attached in code with `new EventHandler(...)`, but a stale designer reference would break the build.

Nothing else should move. The visible-index offset stays at `SortOrder + 100`. Attribute columns stay string-typed, width 100 and read-only. The grid column is still matched on `"col" + Label`. The `mNewValue`/`mOldValue` delta logic and the zeroing afterwards are untouched.

A test should pin down that behaviour is identical. Loading serials and lots with attributes should still create exactly one data column and one grid column per label. It should also fill the value on both the found-row and new-row paths. Editing QtySelected should still pass the row's LocationCode, not its Bin, to `UpdateSerialLotSelectedQty`. Rows where the two differ are the key case. Finally, opening an editor should still select its text once after the timer fires, with the timer stopped afterwards.